When a patient's visit is cancelled and then received again within the same minute, the vital sign entered at the second reception (kc_kc1, for example) does not stay beside the first one. Both measurements should be kept as separate records for that day. The 기초 sheet should show the newest one, and 삭제 on it should remove only that record. Otherwise a real reading is silently lost.

Today the reception test saves one measurement of 120 with 접수, reloads the chart and reads it back, then checks that 삭제 leaves only the earlier 110. It never receives the same chart a second time on the same day. I suspect the kc row is identified by chart, date and a time that is probably only as fine as the minute. If so, a second 접수 shortly after the first finds the "same" row and overwrites it, or merges into it, instead of adding a new one. The likely fix is to make each save keep its own identity down to the second rather than the minute. I want that instead of always appending blindly, because a plain resave of the same reception should probably still behave as it does now. That needs a look in the save path before I commit to it.

The test has to pin down this scenario exactly. First, the visit from the first 접수 has to be set to jd_check '4'. Otherwise the patient still counts as waiting, the second reception is refused, and nothing new is saved. Then I enter 130, wait a second so the two saves fall on different seconds, and receive again. Both 120 and 130 must exist for today. I sort the GROUP_CONCAT so that check does not depend on row order. After reloading the chart, row 1 of the sheet must show 130. 삭제 on that row must delete only the 130 record, leaving 110 and 120, and 전체삭제 must still clear every kc row for the chart.